The tests for the main designer window call a private wrapper around MainWindow.WithNewDesign instead of calling the shared helper directly. The wrapper only clears Settings.MyHandies first, so every test reads through an extra layer whose purpose is easy to miss. The suite also has a trial-mode test for render and save, which the maintainers no longer want covered in this file. The goal is for every window test to call MainWindow.WithNewDesign directly, for the trial-mode test to be dropped, and for the remaining tests to behave as before.

Right now this test class has a private static Window helper that takes a body, an optional answer callback and a trial flag. It calls Settings.MyHandies.Clear() and then forwards all three arguments to MainWindow.WithNewDesign. Its comment says it exists because Form1_Load adds the device presets to Settings.MyHandies once per program start, so any test after the first would otherwise open a window on a list that already holds the presets. Every window test in the class goes through Window: the preset and structure tests for New, the module tests, Properties, ConvertToSubStyles, Render, Cleanup, RemoveProject and Exit.

The problem is that this local wrapper does what the shared MainWindow helper should be responsible for. A test in this class clears the list, and a window test elsewhere that calls MainWindow.WithNewDesign directly depends on whatever state the list is in. I want one place that sets up a new-design window, and that place is MainWindow.WithNewDesign. This class then has no reason to keep its own variant. Before I delete the wrapper, I need to check that MainWindow.WithNewDesign already starts each window from a clean preset list, or that filling the list twice does no harm. If neither holds, the tests that run after the first one would see duplicated presets, and dropping the Clear would hide that problem instead of fixing it.

The other change is the trial test, Trial_RenderAndSave_ShowTheRestrictionInstead. It is the only caller that passes trial as true and the only one that collects InfoForm messages through the answer callback. Its assertions tie this file to the exact message text from LangCtrl. Removing it fits the goal of keeping this file to the ordinary design workflow. I am removing the test only; I am not touching how the window behaves in trial mode. Once it is gone, no caller in this class uses the third argument, so the direct calls can just pass the body and, where needed, the answer callback.

Other approaches are possible. I could keep Window and only delete the trial test, or keep a one-line Clear at the top of each test. Both keep the reset logic spread across test classes and make it easy for a new test to leave it out. Calling the helper directly in every test keeps each test readable on its own. The Forget helper stays as it is, since it deals with a different piece of leftover state: the saved MyProjects\Test.vtd that would make a later new design named "Test" find its name taken.

Edge cases: the tests that save, in the module and render groups, already wrap the window in try blocks, and I keep those unchanged so Forget still runs. Exit_ClosesTheWindow asserts that the form is disposed, and that has to keep working when MainWindow.WithNewDesign manages the window's lifetime without the wrapper in between. The order in which xUnit runs the tests is not fixed, so every test must pass whether it runs first or later.

For verification, I will run the whole class more than once in one process and then each test on its own. The preset test should still find DesignName "Test" and PrjStructure "Fennevel". The structure test should still find FullWidth and its style-wrapper file. Passing both ways confirms that dropping the explicit Clear left no preset state leaking from one test to the next.